The Hud class casts the results of Instantiate back to GameObject in a couple of places, although the prefab being cloned is already a GameObject. These casts are noise and make the popup and pizza-scratchers creation code harder to read. They should go, with behaviour unchanged.

In CreatePopup and OpenPizzaScratchers, Hud clones a prefab and explicitly casts the result to GameObject. Both pref and pizza_scratchers_pref are probably declared as GameObject, since pref is a GameObject parameter. If so, Unity's generic Instantiate overload already infers T as GameObject and returns that type. The cast is then redundant and only adds clutter. It is probably left over from the older non-generic API, which returned Object.

I'll drop the cast at both call sites and leave everything around them as is: the parenting, localPosition, naming and SetParent(transform, false) calls. I'm not switching to "as GameObject" or var, because plain inference keeps the declared type visible and avoids a silent null. Before editing, I still need to confirm that pizza_scratchers_pref is typed GameObject and not Object. If it were Object, removing the cast would stop the code from compiling. There is no runtime change, so the compile succeeding is the check. A quick manual run should also confirm that popups and the pizza scratchers still appear under the Hud.